Many source files import the whole BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources namespaces, so their members land directly in scope and can clash with identically named types from other imported namespaces. References to these two namespaces should be explicit and unambiguous everywhere, with no change in behaviour.

This unit file, like many others, opens BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources with plain using directives inside namespace BRARINIA.ZENRELIA.Data.Units. Every type in those namespaces becomes visible by its simple name next to types from Data, Protocol.EBLProtocol, Types and UIToDataBridge. Any overlapping simple name then becomes an ambiguous reference, and it is hard to tell where a constant or resource string comes from. I turn each directive into a namespace alias under the same name, Constants and Resources. That keeps the import lines short and makes every use read as Constants.Something or Resources.Something.

I prefer aliases to fully qualifying every use or removing the imports. That would touch far more lines, and this way the change stays consistent with the same edit across the other files, one of which also aliases Debug. Once the aliases are in place, any unqualified use of a member of either namespace in this file's body no longer resolves, so I still need to check the body and add the prefix where needed. The real test is that the solution compiles with no ambiguity errors and that the existing tests behave the same, since nothing at runtime should change.